The mission system has moved to a new, descriptive set of event names and a two-value `Sex` type with `Male` and `Female`. WolfWalker still uses the old chromosome-style sex values and the old mission events for locking onto and losing an elk or a carcass. It also tells the mission nothing when the player's wolf respawns, yet the mission waits for that signal before it starts handling pickup objects. Bring WolfWalker in line so it builds against the new names and pickup missions start after a respawn.

WolfWalker reads the "Wolf Sex" pref and maps 0 to `Sex.XChromosome`, 1 to `Sex.YChromosome`, and anything else back to `XChromosome`. The new `Sex` enum has only `Male = 0` and `Female = 1`, so I map 0 and the fallback to `Male` and 1 to `Female`. The pref values keep their numbering. I keep the explicit branches and don't cast the int, because a cast would let an out-of-range pref through unchecked. Default-to-Male stays the behaviour for odd values.

The mission event names are being replaced project-wide. OptionsMenu, Carcass and SocialController are already switching to names like `SuspendMission`, `CarcassFed` and `SocialWolfStarted`. In the trigger-enter handler, hovering an elk currently fires `AutoFindElk` and an action zone fires `AutoFindCarcass`. In the trigger-exit path, releasing the lock fires `AutoLostElk`. These become `ElkBiteZoneEntered`, `CarcassBiteZoneEntered` and `ElkBiteZoneExited`. The conditions around them stay the same, including the null check on `Cursor3D.hoverCreature` in the exit path.

The gap that is more than a rename is in the respawn coroutine. After the 2-second wait that positions the new wolf, nothing reaches MissionFSM. `PlayerRespawned` is commented in the enum as "Begin handling of pickup objects", so I register it right after that wait, on the respawn branch only. It has to come after the wait so that the mission sees the wolf already placed. I still need to check that MissionFSM's handler for it tolerates repeated respawns and that no other caller already fires it.

Worth testing: a pref of 1 yields `Female`, while 0 and any other value yield `Male`. Entering and leaving an elk's bite zone, and entering a carcass zone, register the new events. A respawn registers `PlayerRespawned` exactly once, after the delay.